Buying an item currently throws an error. The purchase-count tracking in ItemDatabase has never been set up, and a level that has not been bought before has no count to increase. Every purchase, including the first at each item level, should be recorded correctly so buy counts can drive pricing.

Right now `itemBuyCount` is declared but never given a value at its declaration. Unless something elsewhere assigns it, which I still need to check, it stays null, and the first call to `ItemBought` throws a NullReferenceException. Even with a dictionary in place, `itemBuyCount[itemLevel]++` reads the key before writing it, so a level that has never been bought throws KeyNotFoundException. I'll initialize the dictionary at its declaration, since this MonoBehaviour has no obvious constructor for it. In `ItemBought` I'll use TryGetValue, which leaves the count at zero for a missing key, and then store count + 1. That avoids a separate ContainsKey lookup and needs no pre-seeding of every level.

I should look at whoever reads `itemBuyCount`, probably the price calculation using `gunBuyIncreaseRatio`. A direct indexer read there would fail the same way for unbought levels. A test should cover two cases: the first purchase of a new level records 1, and repeated purchases of the same level increment its count while other levels stay untouched.